When the app's outgoing connections are blocked, signing in, signing up, signing out and Watchdog sends fail badly: the blocking error isn't caught where network failures are, so it escapes instead of showing a message. These flows should report the block like any other failure. Sign-out should still finish locally, and Watchdog status should explain what happened.

Today SupabaseAuth's sign-in and sign-up paths catch only HttpRequestException, TaskCanceledException and InvalidOperationException. Each turns into AuthResult.Fail with a "Couldn't reach Soldeto Command:" prefix. Logout swallows the same three so that Forget() always runs. ConnectionBlockedException is thrown when a connection is refused before it is made, and it falls through all of these filters. On logout that probably means the session is never forgotten. In WatchdogViewModel the send, the quiet send and the leave-program handlers have the same gap.

I'm adding ConnectionBlockedException to each filter. In sign-in and sign-up it gets its own catch that returns ex.Message as is. The "Couldn't reach" wording would mislead, because the request never went out, and the exception's own message probably already explains the block. Logout just swallows it. The Watchdog handlers keep their existing prefixes, since their text still reads correctly. Tests should check that a blocked sign-in or sign-up returns a failed result carrying exactly the exception message. A blocked logout should still clear the session and reset SessionHasEnded, and a blocked Watchdog send should set Status rather than throw.